The answer log in the two-card games ends each entry with a bare carriage return. When the log is read line by line, copied or saved, entries probably do not split into separate lines reliably. Each answered problem should sit on its own line, the same way in every game.

In Form20, a non-empty answer is appended to Form2.RichTextBox1.Text as monst, "=", iniro, the answer, padding and maru, followed by vbCr alone. The padding is two spaces for a two-character answer and three otherwise, so the marks line up. Form10, Form11, Form12, Form21 and Form22 use the same pattern, some with Chr(13), which is the same lone CR. The forms that log to Form52 and Form61 do too. A lone CR probably is not treated as a line break when the log is split into Lines, so entries can run together. I will end both branches with vbCrLf, the standard Windows line ending, and leave the padding alone so the column alignment stays as it is. Every other logging form needs the same fix for consistency.

A test should drive a game from the Form1 menu. It should check that Lines(0) exactly equals the expected entry, padding and ○ included, and that Lines(1) ends with ×.